Each member row in the meeting's member list shows another person's mute state and mic volume level. When someone is muted or speaks, every row updates instead of only theirs. Each row should reflect only its own participant, so the list tells who is muted and who is talking.

Today the handler that shows mute state applies whatever attendee it receives to this row's SvgAudioOff and GridAudioOn. It already dispatches to the UI thread but never checks that the attendee is the one this row displays. RemoteUserVoiceVolumeEvent ignores its uid and writes MicVolume.Volume directly, from the callback thread. So any participant's change reaches every row, and the volume write touches an element off its owning thread. I want to compare against the row's own id through GetAccountId in both places. The uid from the volume callback is the XRTC user id, which is the account id the room was entered with, so it matches the same value.

The volume comparison has to read the row's account id on the UI thread. I therefore wrap the check and the assignment together in Dispatcher.InvokeAsync. I don't move only the assignment and compare outside. In the mute handler the check goes first inside the existing InvokeAsync body, so nothing else in it runs for another attendee. A test should raise a mute change and a volume event for a different id and expect this row unchanged. It should then raise them for the row's own id and expect the update. Whether subscribers unsubscribe when rows go away still needs a look.